The reports filtered by date (daily turnover of each account, stock, and invoice profit) are only tested with the date text set directly, never typed key by key the way a user enters it into a date box. A date typed by the user must really limit the report. A date box left empty must mean no limit on that side. Both need tests.

J509_DailyTurnoverOfEachAccount opens leaf 509 and fills txtDateFrom and txtDateTo with PartUI.SetText. That writes the text straight into the control and skips the KeyPress handling a date box applies to each key. So the tests say nothing about whether a typed date reaches the report query, or whether an empty box is read correctly. I am adding a helper in Part001 that sends each character through OnKeyPress on the box, or on the date control's inner TextBox. If the handler does not mark the key handled, the helper inserts it as SelectedText, much as the keyboard does. This is closer to real input than setting Text more carefully.

In the first run of J509 I type only the from-date 1403/07/01 and leave txtDateTo empty. The same assertions on Bes "500,000" and the IsBed values must still hold, which fixes that an empty to-date means no upper limit. A second run types only txtDateTo as 1403/07/10, so only the first document should count. It asserts that account 97010001 shows "2450501" in ToNo. I am extending the MIS report tests for stock and invoice profit the same way.